When an email attachment is saved, the attachment part gets decoded twice: once into the output file and again to build the Base64 string kept for the attachment. That is wasted work, especially for large attachments. Each attachment should be decoded only once, with the file and the stored Base64String still getting the same bytes.

Right now, in the branch where the attachment is a MimeKit.MimePart, the code calls part.Content.DecodeTo(stream) to write the file. It then creates a MemoryStream and calls DecodeTo a second time so it can produce emailBody through Convert.ToBase64String. The existing comment admits to this double decode. The content is parsed and decoded twice, whatever the transfer encoding. I can decode once into the MemoryStream, copy that buffer into the file stream with WriteTo, and build the Base64 string from the same buffer. The other way round, decoding into the file and reading it back, would mean seeking on a stream I then close, so using the memory buffer is simpler.

The file contents should come out byte-for-byte identical. Reading of part.ContentTransferEncoding and the stream.Close() afterwards do not change. The encoding variable still looks unused, which I'm leaving alone. Since the whole attachment already sat in memory before, memory use stays about the same. A test should check that the saved file and the Base64-decoded emailBody match for both base64 and quoted-printable parts.